In the persistence code, the local variables that hold SQL text have misleading names. In the Users repository they are called `temp`. In the FriendlyGames code they are called `createCommand`, even though the statements are plain lookups and never create anything. Give these variables a consistent name that says they hold a query, so readers do not misread what the statements do. Behaviour must not change.

Three methods in this Users class build a SQL string into a local named `temp` and then pass it to `ExecuteScalarAsync`. `GetAllUsers` and `TableExists` look up the Users table in sqlite_master and compare the result to "Users". `Count` runs `SELECT COUNT(*) FROM Users`. The name `temp` says nothing about what the string is. The FriendlyGames counterparts are worse, because `createCommand` suggests DDL for what is really a lookup. I'll rename all of these to `query`. It is the plainest accurate name, and using it in every place makes the repositories read alike. The other files that change with this one probably get the same treatment, but I still need to check them.

I am keeping the scope to the rename on purpose. I could pull the repeated sqlite_master lookup into a shared helper, or make `Count` guard against a missing table. Its comment notes that it throws when Users has been dropped, unlike `GetAllUsers` and `TableExists`. But either of those changes would alter behaviour, and this task is only about naming. The strings, the null-compare logic and the comments all stay the same. There are no new tests to write, because behaviour does not change. The existing persistence tests just need to build and pass as they do now.